When the signed-in user or the patient has no profile image, opening or refreshing this page crashes while building the image URI. A missing picture should simply leave that image empty and hidden, so people without a profile photo can still use the screen.

Right now, when `AccountService.Instance.User.ProfileImage` or `Patient.ProfileImage` differs from the cached name, the code caches it and passes it straight to `new Uri(...)`, then sets `IsVisible` to true. When the profile image is null, the `Uri` constructor throws and the refresh blows up. Because the name is cached before the `Uri` is built, the same null would not be retried on the next pass, but the first failure already breaks the page.

I'll guard both the user and patient branches. When the name is null, the source becomes null and the image is hidden. Otherwise the image loads from the URI and is shown. Some screens fall back to `ModelData.PatienProfileImg` instead. Here, hiding avoids showing a placeholder that may not fit the user slot. On a later refresh, a null name compares equal to the cached null, so control reaches the `else if (...Source == null)` branch. That path still needs a look to confirm it doesn't re-show or rebuild anything. Tests should cover three cases: a null profile image doesn't throw and leaves the image hidden, a valid image followed by null hides it, and null followed by a valid URI shows it again.